Under Mono, closing the selected tab in the browser window misbehaves, and the address combo box can react to a selection change that leaves no item selected. Closing a tab should work cleanly on Mono, and the combo box should navigate only when the user picks an actual item.

When a tab is removed, the remove handler takes TabC.SelectedTab out of TabC.Controls and then selects each remaining page in turn, so the last one ends up selected. On Mono the focus moves off a removed page by way of the tab control's old selected index. If focus is still inside the page being removed, for example in its WebBrowser, that index may already be stale and the removal goes wrong. Giving the focus to TabC itself before the removal keeps the focus from following the removed page, and it costs nothing on .NET. That seems simpler than reworking how pages are removed or reselected.

The cmbAdd_SelectedValueChanged handler only checks cmbAdd.Focused. It can still fire while focused with SelectedItem set to Nothing, for instance when the list is cleared. The navigation loop would then act on an empty selection. I add a check that SelectedItem is not Nothing. A test should close tabs on Mono with focus inside a browser and check that the combo box does not navigate once its selection is cleared.